The holiday pass flow for a leader's list only behaves when the list holds one employee. When a leader works with several employees at once, each employee's approved days should come out as separate holiday blocks in list order. It should be possible to issue a pass for every block, and the revoke list should show all issued passes. Revoking one employee's pass should leave the others untouched. Today the management code that loads holidays for a list of users replaces its own database session on every call, so a multi-employee list cannot be relied on. The current test, with a single user, never exercises that case.

The management method that builds the per-user holiday dictionary from a SearchFilterParams and a User starts by assigning m_session a fresh session from Configurator.CreateSession(). That throws away whatever session the manager already holds, which is the one the caller shares with the PortalManager. From then on, anything that method loads lives in a session the caller did not open and does not close. Later saves go through pm.ISession. I suspect the block list, pass issue and revoke paths then work against holiday objects from a different session than the one they save into. With one user this probably slips through. With several users the method can run more than once and swap the session under objects that are already loaded.

The fix I want is to stop reassigning m_session there and let the method use the session the manager was constructed with. I could instead open a local session just for this read and dispose it. That would still leave the returned Holiday objects detached from the session used for saving, and it would add a second session per request for no gain. Keeping one session per manager matches how the rest of the flow passes pm.ISession around. Before committing, I need to look at every caller of this method. A caller that built the manager without a valid session, or that leaned on getting a fresh one here, would now fail. I think that is unlikely, but I have to check.

The test that shows this is HolidayPassIsIssuedPrintedAndRevoked, widened to the situation a leader actually has. Next to h.varga (H0005), with approved days on 8, 9 and 12 May that make one three-day block, I add a second employee, h.balogh (H0008), with one approved day on 3 June. Both go in the users list. GetPassBlockListByUserList should then return exactly two blocks in list order, which I pin as "3 H0005" and "1 H0008" by joining days and personnel number. Issuing both must succeed. Issuing the first a second time must still fail, and printing the first still has to work.

On the revoke side, GetRevokeBlockListByUserList must return both pass ids in the same order, the first block's pass and then the second's. After revoking the first, the stored record must still show the revoking user, today's revoke date and one print entry. The revoke list must then shrink to just the second pass id rather than become empty. That final assertion matters most to me. It shows revocation is scoped to one pass and that the second employee's pass survives in the same session.

Ordering is an edge case I am relying on. Comparing sequences assumes blocks follow the order of the users list. If the query ever sorts differently, the test fails for the wrong reason, so I need to confirm the order it produces. The re-read of the pass through a new PortalManager and the direct check through Configurator.CreateSession() stay as they are. They read back what was committed, and a separate session is the right thing there.